When the title manager is destroyed while a Google Play sign-in is still pending, the old instance keeps receiving Google Play connection callbacks, so the work gets done twice. Also, a sign-in that fails for any reason other than cancel or invalid account leaves the binding state stale. Any failed sign-in should fall back to the guest account, and a destroyed manager should stop reacting to connection events.

On teardown, TTitle_Manger unsubscribes only TEventArgs.OnEventArgs, though its own comment says a destroyed manager would otherwise keep getting static events. The GooglePlayConnection handlers (ActionPlayerConnected, ActionPlayerDisconnected, ActionConnectionResultReceived) are removed only inside ActionConnectionResultReceived, when a result arrives. If the manager goes away first, say on a scene reload after the link drops, the dead instance stays subscribed to static events, and a new manager adds its own handlers on top. That probably explains duplicated handling. Removing a handler that is not subscribed does nothing in C#, so I unsubscribe all three on teardown with no extra guard.

In the result handler, only CANCELED and INVALID_ACCOUNT reset to "GuestPlayer" with an empty UID and nickname. Every other failure code leaves the old binding in place. I add a default label to that branch rather than listing more codes, so unknown codes are covered too. The two explicit cases stay for readability. A test should go through a disconnect, reconnect and a later action, and check it is handled exactly once, for example a single toast.